The error-message helper `Provjeri` in the `Uvijek` namespace keeps its result in a local variable called `kk`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour and message texts should stay exactly as they are.

`Provjeri` takes a raw error message and switches on it. For the "actively refused" connection error it returns "Baza nije dostupna!". For "the database system is starting up" it returns a longer Croatian explanation. For anything else it returns an empty string. The result sits in a local named `kk`, which is opaque, so a reader has to trace the switch to see it is the user-facing message. I'm renaming it to `poruka` ("message") to match the Croatian naming already in the method and its strings.

This is a pure local rename. The variable is confined to the method, so no callers change, and the return type and the empty-string default stay as they are. I'm deliberately not touching the switch or the match logic, because this is a readability fix only. A test, if one exists, should check that both known messages map to the same texts as before and that an unknown message still returns "".